Writing data to the device EEPROM gives wrong values when read back: the write-data message has an extra, unset byte between the data and the trailer, and its length counts that byte. Written data, such as device information, should read back exactly as it was written.

Today CreateEepromWriteDataMessage copies the parameters into message from index 8, ending just before 8 + parameters.Length. It then puts the 0 and 0x03 trailer at 9 + cnt and 10 + cnt, and sets length to 8 + 3 + parameters.Length. So the byte at 8 + cnt is never written and holds whatever the reused buffer had. The device probably reads the frame by its declared length, so that stray byte ends up with the data or shifts the trailer. I'll put the trailer right after the data, at 8 + cnt and 9 + cnt, and reduce length to 8 + 2 + parameters.Length. Zeroing the gap byte instead would still send a frame one byte longer than the data plus trailer.

This probably relies on cnt equalling parameters.Length after the loop, which I should check. An empty parameters array should give a 10-byte frame. The same off-by-one appears in the other CreateEepromWriteDataMessage builders in the WeldeTor, MelviVik and MisaRel message classes, so they need the same fix. A test should write device information through DigitalMessageTransfer, read it back, and require every field to match.